The bike kicks up no dust or debris from its wheels while riding. Riding over dirt, grass or other surfaces looks lifeless, even though each ground already has its own grip and sound. I want the wheels to throw up particles that match the surface: roughly neutral, grey-brown dust on dirt and green-tinted dust on grass. The amount should follow contact, speed and landing impacts, so the ground reads visually the way it already does in audio.

The vehicle controller already has what the effect needs. It tracks the current ground info (m_currentGroundInfo), the rear wheel raycast hit (m_hitRear), rear wheel contact (m_wheelContactRear), horizontal velocity (m_velocityXZ and its magnitude), and a smoothed rear impact buffer (m_impactRear). All of this is updated in the physics step, next to where m_impactFront and m_impactRear are pushed. ImpactEffects is built in setup as a plain helper, but there is nothing for continuous wheel particles. I will keep the particle logic out of the controller. In the same setup block I instantiate a prefab loaded through ResourceCollection.FX.GroundParticles as a child of m_transform and hold it behind an IGroundParticles interface. After the impact buffers are pushed, I call Emit once per step with the ground info, the rear hit point, the rotation, contact, speed, velocity and m_impactRear.Average.

Using a prefab lets artists tune the particle systems. Colouring and rate live in the component, so the controller does not need to know anything about particles. The ground particles object is probably expected to handle zero contact and near-zero speed by emitting nothing. That component still needs a look, and so does the case where ground info is missing while airborne. The ResourceCollection entry and the prefab also need adding. A test should find "GroundParticles(Clone)/Dust" under the bike and check that it emits a small nonzero count on dirt with a start colour whose red and blue are nearly equal. On grass, green should dominate.